The Loading class has some clutter. Its constructor is empty and does nothing. Both scene-loading methods set ShowAds with a redundant "? true : false" ternary, and one of them has a stray extra semicolon. Tidy this up so the code reads cleanly and the behavior stays exactly the same.

Both LoadScene overloads set ShowAds by comparing a scene name with "Env 1 city". The string overload compares SceneName directly. The index overload compares the file name, without extension, of the build-index path. Each comparison is already a bool, so wrapping it in "? true : false" adds nothing. The index version also ends in "; ;", an empty statement. I'll assign the comparison result straight to ShowAds in both places. Each method still starts the async load the same way afterwards.

The public parameterless constructor Loading() has an empty body. Removing it leaves the compiler-generated default constructor, which is also public and parameterless, so nothing that creates a Loading should break. If Loading is a MonoBehaviour, Unity creates it and never relies on an explicit constructor anyway. Behavior should not change. A test could check that loading "Env 1 city" by name or by its build index sets ShowAds to true, and that any other scene sets it to false.